When a player plays the upgraded Fresh Recruits and decides to discard nothing in the discard-for-draw step, the game needs to keep going. Their hand should be left untouched, and the turn should pass to the opponent, who is then playing orders.

The only change I'm making is a new test in EffectTests, so what I need to pin down is behaviour, not implementation. The test uses the existing helpers ToCombat, Play, Upgraded and Click. Playing the upgraded "Fresh Recruits Upgrade" from the bottom of the human's hand should put the game in DiscardForDrawEffectPhase. The player then clicks "Discard / draw 0 cards". Choosing zero is the edge case here, and it's probably where the flow would stall or stay on the human's turn if the phase doesn't handle an empty selection.

I'll use Runner.RunUntil with a 5f timeout, because the phase transition is probably not synchronous. The test checks that the game reaches PlayOrdersPhase, that State.turnOwner is the Bot, and that Human.hand.cards still holds 7 cards. That count is presumably the hand size left after playing one card, with nothing discarded or drawn. I'm assuming this already works, so no production code changes alongside the test.